The generated Ebx field classes pass the third argument of EbxFieldMetaAttribute as an explicitly cast null, written `(System.Type)null` in some files and `(global::System.Type)null` in others. This adds noise and reads differently from file to file. Make these attribute usages plain `null` throughout, with no change in behaviour.

Every property attribute here looks like `EbxFieldMetaAttribute(8310, 8u, (System.Type)null, false, 0)`. The cast carries no information. The third parameter is evidently a `System.Type`, so a bare `null` binds to the same overload and produces the same attribute metadata. The only risk is ambiguity. If another EbxFieldMetaAttribute constructor takes a different reference type at that position with the same arity, a bare `null` would stop compiling. I still need to check the attribute's constructors before doing a blanket replacement.

The plan is a purely textual cleanup across all the Ebx class files, covering both the `System.Type` and `global::System.Type` spellings. The flags, hashes and field indices stay as they are, and so do the mixed `8u` and `8` literals. There is no runtime behaviour to test. A clean build is the real check, and then a reflection spot check that the attribute's type argument is still null on a field such as `InstanceSelector`.